Android and UWP devices are always identified by the standalone lookup, so they get the wrong device model, often Unknown. Each of those platforms needs its own lookup. Also, the platform setup call starts asynchronous work, but a failure in that work goes unnoticed. It should be reported instead of being silently dropped.

Right now GetDeviceModel always calls GetStandaloneDeviceModel, whatever the runtime. GetAndroidDeviceModel and GetUWPDeviceModel probably already exist alongside it but are never reached. That is why Android and UWP devices end up with a standalone result, or Unknown, which is only logged. I'll read Application.platform once and branch on it. Android goes to the Android lookup. WSAPlayerX86, WSAPlayerX64 and WSAPlayerARM go to the UWP lookup. Everything else keeps the standalone path, so desktop behaviour stays as it is. A test should check that each platform value selects the matching lookup, and that the Unknown logging still fires.

The setup path calls DeterminePlatformInformation(setup) inside a try. Its comment claims an exception falls back to local SystemInfo and returns false. But the method is asynchronous and does its work after a yield, so that catch never sees those exceptions, and the returned task is dropped unobserved. Awaiting would change the signature of the caller. So I'll call Forget to hand faults to the UniTask scheduler, and fix the comment so it no longer promises a fallback that can't happen. The fallback itself still needs a look.